CanoeMiniEnemy's trigger handler calls its collider parameter `c`. The other Canoe scripts are getting descriptive local names and a consistent `other` for the collider. This one should match so the collision code reads the same across the minigame. Behaviour must not change.

Right now CanoeMiniEnemy.OnTriggerEnter2D takes `Collider2D c` and returns early unless the tag is "Bullet" or "Finish", or when isHit is already set. On "Finish" it sets isHit and adds points through gameController.AddPoint. Otherwise it reads the CanoeBullet from `c`, subtracts its attack power from currentHP, pools `c.gameObject`, and marks the enemy hit once HP drops to zero or below. None of that logic is wrong. The trouble is the single-letter name, which clashes with the `other` convention CanoeEnemy already uses and that CanoeRandomItem is moving to.

I'm renaming the parameter only. Every use of `c` inside the method, meaning the tag checks, the GetComponent call and the pooled gameObject, becomes `other`. Since Unity finds this message by method name and signature, not by parameter name, the rename can't affect dispatch. A test only needs to confirm that bullet damage, pooling and Finish scoring behave as before.